Work items are marked complete with status values that do not say clearly what happened. A disabled job instance is recorded as skipped, a singleton collision as a duplicate of a running job, and an exception as an occurrence rather than a failure. The outcome set should be a smaller, consistent vocabulary, so that anyone reading the queue or its results can tell disabled, duplicate, failed and successful runs apart at a glance.

Right now the job runner records three terminal outcomes through DBWorkQueue.MarkWorkItemComplete. A disabled instance is logged and marked ExecutionResults.Skipped. A singleton whose mutex cannot be obtained is marked DuplicateOfRunningJob. An exception thrown while running the item is caught, marked ExceptionOccurred, and then logged with logger.WriteError. Those names mix different ideas. "Skipped" hides that the cause was a disabled instance, and "ExceptionOccurred" describes the mechanism rather than the outcome. I want the enum to read as results: Disabled, Duplicate, Failure, next to Success. I'm mapping each call site one to one and leaving the surrounding logic alone, so the early returns, mutex handling and logging behave exactly as before.

Because the enum members themselves are renamed or replaced, every reference across the solution has to move together. That includes IsolatedJobInvoker's return values and the unit tests. The tests that expected FailedNoReQueue for a successfully invoked test job now expect Success, so the invoker's return mapping needs a check too. Anything persisted as an integer or a name in the database probably needs a look, so that stored rows still map to the right meaning. Tests should pin the disabled, duplicate and exception paths to their new values.